The EMS Chorus invoice export has fallen behind the posting grid code and the plain Chorus export. It still reads the grid analyses by names the grid no longer offers, so haulage and tax are not split onto their own lines from the haulage-sales and tax-sales codes and amounts. It also lacks the loader of invoice items, with their product, outlet, tax and haulage codes, that the plain Chorus export and the other exports now have. EMS Chorus should build again and post invoices the same way the other Chorus exports do.

Right now the split of haulage and tax in EMSChorus reads nominals.Haulage and nominals.Tax. When splitHaulageNominalOpera is set, it takes the first haulage code and writes a separate line for it. When splitTaxNominal is set, it does the same with the first tax code. The grid-code builder fills analyses named ProductSales, ProductCosts, HaulageSales, HaulageCosts and TaxSales. Each code now carries the item's amount for that analysis and its VAT code: sales net of haulage, the haulage price total, the transaction item's tax, and so on. The old Haulage and Tax names are out of step with that structure. EMSChorus is one partial class of several exporters, and it is out of step with the plain Chorus class.

The fix for the split is a rename and nothing more. Haulage reads HaulageSales.Codes[0] and tax reads TaxSales.Codes[0]. Both are sales-side analyses, and an invoice export posts sales. HaulageCosts would be the wrong choice here, even though it sits next to HaulageSales. The rule that a haulage or tax line is written only for an amount above zero stays as it is, and so does the existing Count > 0 guard. The doubled Count check in the haulage branch is harmless, so I rename it in place and leave its shape alone.

The class also needs the item loader that InvoiceItemData is built for. It should load an invoice's items, excluding deleted ones and ordered by Id. Each item carries its own prices, VAT and quantity, plus the nominal and cost-centre codes of its product and the cost-centre code of its outlet. It also carries tax and haulage details from its TransactionItem: the tax code id, liability, rate, inclusive flag, haul sell unit and haul sell unit price. I am writing the same query that Chorus and the other exporter receive, rather than moving one copy up into PostingBase. Each partial class declares its own nested InvoiceItemData, so a shared method would first need a shared item type. That is a larger refactor than this task calls for. The cost is three identical queries, which need to be kept in step by hand.

The query has to allow for missing links. A product or outlet that no longer exists gives null codes rather than an exception, so FirstOrDefault with a null check is used instead of a join that would drop the row. An item with no TransactionItem gets null for every tax and haulage field. HaulPriceTotal comes from the invoice item itself, so it is still present in that case. The calling code probably expects these nullable values, since the item type is documented as passing nullable amounts straight into the line arithmetic. That still needs a check where the values are formatted.

I am also adding a static invoiceIndex counter, matching the one in the Chorus class. The rest of the class probably uses it to number invoices in a run. Being static, it carries over between calls in one process. Whoever uses it should reset it at the start of a run, and I still need to check where that happens. System.Collections.Generic has to be imported for the List return type.

Tests should cover several cases. With haulage splitting on, an item's haulage line takes its amount from the first HaulageSales code. A zero or negative haulage or tax amount adds no line. Tax splitting reads TaxSales. The loader leaves out deleted items, returns items in Id order, and gives null codes when the product, outlet or transaction item is missing.